The SDK class files, such as UIPartOrderSpecifier, are hard to read. Every attribute and every common SDK type is written with a full `global::` prefix: `global::HashAttribute`, `global::Sdk.CString`, `global::Sdk.PointerRef`, and so on. This buries the information that matters, such as field offsets, hashes, indices and pointer target types. It also makes reviewing changes to these classes tedious. I want the same classes written with the short names, while keeping the same types, attribute values, metadata and runtime behaviour. Nothing should change for code that reads these classes through reflection or uses their properties.

Right now each class in namespace Sdk.Ebx spells everything out from the global root. That covers the class-level EbxClassMetaAttribute, GuidAttribute and HashAttribute. It covers the field attributes IsTransientAttribute, DisplayNameAttribute, CategoryAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. It also covers the property and field types `global::Sdk.CString` and `global::Sdk.PointerRef`. In UIPartOrderSpecifier the virtual GetId method does the same with `global::GlobalAttributes` and the generic argument to GetCustomAttribute. The logic itself is simple. If `__id` is empty, it returns the type name, with `Namespace + "."` in front when DisplayModuleInClassId is set and the attribute's Namespace is non-empty. Otherwise it returns `__id`. None of that needs changing. The problem is purely the noise around it.

The short names resolve correctly without any using directives. The code sits in namespace Sdk.Ebx, so name lookup walks outward through Sdk.Ebx, then Sdk, then the global namespace. CString and PointerRef live in Sdk and are found on the second step. The attribute classes and GlobalAttributes are referenced from the global namespace today, so they are found on the last step. The real risk is shadowing. If Sdk.Ebx or Sdk declares a type with the same name as one of these attributes, or a second CString, the short name silently binds to the nearer one. I need to check both namespaces for such collisions before relying on this.

I keep the `Attribute` suffix written out rather than shortening to `[Hash]` or `[FieldIndex]`. That keeps each line textually close to the old one, which makes review easier. It also avoids any ambiguity between a `Foo` and a `FooAttribute` type.

I leave some qualifications in place on purpose. `global::System.Collections.Generic.List`, `global::System.Type` and `global::System.Reflection.CustomAttributeExtensions` stay fully qualified. Shortening them would mean adding using directives, and that is a bigger change to each file's shape than I want here. The base class `global::Sdk.Ebx.DataContainer` and the `typeof(global::Sdk.Ebx.UIOrderSpecifier)` targets in EbxFieldMetaAttribute stay as they are too. That keeps this pass limited to attributes and the Sdk value types, and it leaves the pointer target types easy to spot.

The same treatment applies to the sibling classes, UIPartCustomizationScope and UIPartCustomizationSet. It also applies to the FootballAudio entity data classes, whose attribute lists carry TypeInfoGuidAttribute as well. Probably other classes in this namespace need the same sweep so the style stays consistent. I also need to check that no class relies on a nested type or member named like one of these attributes, because that would change what the short name binds to.

The build is the first check: every file must compile with the short names binding to the same types. Beyond that, a test should reflect over UIPartOrderSpecifier and assert a few things. Its EbxClassMetaAttribute should still carry Namespace "App" and the values 49, 8 and 16. HashAttribute should still be 1817166176. The Id property should have FieldIndex 0 and offset 24u, OrderSpecifiersInternal should have offset 32u and target type UIOrderSpecifier, and `__Id` should keep index -2 and the IsTransient marker. A second test should cover GetId. With an empty `__id` it should return "UIPartOrderSpecifier", or "App.UIPartOrderSpecifier" when DisplayModuleInClassId is on. With a non-empty `__id` it should return that value unchanged.